The cartridge tab has three faults. If the printer stops answering during alignment, the app waits for alignment to finish forever. Switching away from the tab and back while a clean or change-cartridge wizard is running resets the tab, even though those wizards should be left as they are. The error message box is never disposed. Alignment should give up after repeated failed reads, and running wizards should survive a visibility change.

CheckForAlignmentDone keeps looping until a status read succeeds and shows neither Calibrating nor PaperOut. A failed read only logs "Unable to get alignment status" and goes round again, so a printer that has gone away leaves the alignment step stuck for good. I want a counter of failed reads. Once reads have failed more than 10 times, the loop stops and the wizard moves on. Successful reads that still show calibration should keep waiting as they do now, because that is the printer genuinely working. I need to check that the break leaves the whole wait and not just an inner retry. The test should set the step to Align5, remove the status file, press Next, and expect Align6 within a generous timeout.

VisibilityChanged claims it leaves the clean and change wizards alone, but apart from _initialLaunch it only looks at _alignStep. When no alignment is running, _alignStep sits at Initial, so a running clean or change wizard still gets its buttons re-enabled and its state reset. I will also require _cleanStep and _changeStep to be at Initial before abandoning anything. That is simpler than resetting those wizards separately. Finally, the error message box should be disposed once ShowDialog returns, matching the same fix elsewhere.